Across the report designer code, local variables carry generic names like num, outD, ex3 and ex4, and some caught exceptions are copied into variables that are never used. That makes methods such as the Zone height setter and Splitter_Move harder to read and review. The wanted outcome is descriptive local names and no dead locals. Behaviour must not change.

In Zone, the Height setter converts the incoming value from tenths of a millimetre to display units. It stores the result in a local called num, compares it with Control.Height to decide whether to set Report.HasChanged, and then assigns it. Splitter_Move adds up the heights of the controls in the section container's inner panel into another num. It sets the panel height to that sum plus 1000 times mDpiYScale, rounded, and marks the report changed. The name num says nothing in either place. I will rename them to height and totalHeight, which match what they hold.

This is purely a rename, so the checked block, the strict inequality check and the rounding stay as they are. Section has the same two methods, so I will give its locals the same names to keep the two classes parallel. Elsewhere I will apply the same cleanup. The zone collection's MoveUp and MoveDown get index. The height sum gets totalHeight. The position validator gets position. Catch variables become plain ex, and unused copies of caught exceptions go. A test only needs to confirm that the designer behaves as before. No new logic needs coverage.